The sink-graph wrapper class is hard to read and review. Its locals carry meaningless names like num, value, flag and temp. Numeric literals have suffixes and casts they don't need. Single-use temporaries exist only to pass a converted bool. The window-style constants are written as decimal numbers that hide which bits they set. I want this file cleaned up so that local names say what each native out-parameter holds and the bit constants read as bit values. Nothing the wrapper does or returns should change, because callers depend on its exact results and error codes.

The class wraps the ISinkGraph and ISinkManager COM interfaces. Nearly every method follows the same pattern: declare a local, pass it as an out argument, convert it with Convert.ToBoolean or new IntPtr, and return a bool result. The trouble is naming. IsRecording, IsLiveStreaming, IsDesktopAudioUsed, QuerySinkFuncSupported, GetWaveMute, IsFrameDropDuringRecord and IsDiskBufferFullWhenRecording all call their out value num. The three instance getters all use value. IsSinkGraphReady returns something called flag. Reading any one of them means going back to the interface to learn what the number means. I'll name each local after what it holds: nRecording, nStreaming, nUsed, nSupport, nMute, nDrop, nFull, nReady, bReady, lSourceGraph and lInstance. The struct locals in Initialize, the callback setter and the crop-rect setter get names that match their role, such as devInfo, pdwHWInfo, CB_Setting and typeRECT. The pinned buffer code gets gch, pBuffer and lBuffer.

The literal noise should go too. Writing 0L, 0U and 1U, or casting ex.HResult with (long), adds nothing, because the compiler converts these implicitly to the long, uint or out target. Assigning the int HResult to the long rlErrCode widens it and keeps the same value, including negative HRESULTs. The constant 0 passed to CloseSubGraphRecord's uint parameter converts the same way. Four methods make a temporary only to hold Convert.ToInt32 of a bool: SetMergeAudioInfo, SetVideoStreamPriority, SetChromaKeyParamByAVerVMR and StopVideoRenderPresent. Passing the conversion inline is shorter and still produces 0 or 1.

I'll write WS_CHILD and WS_CLIPCHILDREN in hex. The summary above them already gives them as 0x40000000 and 0x02000000, and 1073741824 and 33554432 are exactly those values. Hex lets the code match its own comment. They stay mutable public statics, because SetParentWindow reads WS_CHILD at call time and I'm not changing how they're declared.

The one place that needs a careful look is the CloseSubGraphRecord loop. Right now it casts nNumberOfStreamEncoder to uint in the condition. If I compare the uint index directly to the int, both sides are promoted to long. That could only behave differently for a negative count, and the loop is in the else branch, which runs only after the `<= 1` check has failed, so the count there is at least 2. Going from `num += 1U` to `++nIndex` is the same step. I'll leave the surrounding if/else-if structure and every try/catch as they are, because this pass is about readability and must not change control flow. The other methods keep their initial values too: -1 for nDrop and nFull, 0 elsewhere.

Nothing outside this file needs to change. Every identifier I'm touching is a method local except the two statics, and their names and types stay the same. The interface calls keep their argument order and types. Any other callers that read WS_CHILD or WS_CLIPCHILDREN still get the same numbers.

A test should lock in that behavior is unchanged. The IsX wrappers should turn any nonzero out value into true and return true only when the interface exists. The create-graph wrappers should put the exception's HResult into rlErrCode unchanged, including negative values, and set it to 0 on success. With an encoder count of 3, the close path should call CloseSubGraphRecord with indices 0, 1 and 2, and with counts of 1 or less it should call it once with index 0. The two constants should equal 0x40000000 and 0x02000000, and the bool-to-int wrappers should pass exactly 0 or 1.